The method in the Clock namespace that copies saved bool, int, float and string values into a PlayMaker FSM's variables names its local variables with a leading @ (such as @fsmBool and @fsmInt). None of these names is a C# keyword, so the prefix does nothing, clutters the code and makes readers wonder whether it is needed. The method should use ordinary identifiers and match the surrounding style, with exactly the same behaviour: each named variable that is found still gets its value copied.

Right now each of the four loops looks up a same-named variable on the FSM's variables with FindFsmBool, FindFsmInt, FindFsmFloat or FindFsmString. If the lookup returns something other than null, the loop assigns the stored Value to it. The locals holding those lookups carry an @ prefix. In C# that prefix only matters when an identifier would otherwise be a reserved word. None of fsmBool, fsmInt, fsmFloat or fsmString is a keyword, so the compiler treats @fsmBool and fsmBool as the same name. The prefix is noise, probably left over from how the code was first written, and it's unclear why it was used.

The fix is to drop the @ from the declaration and from every use in each loop. I'm not renaming the variables to anything new, because the existing names already say what they hold, and keeping them makes the edit easy to check. I also considered folding the four near-identical loops into a single generic helper. I'm not doing that here: it would change the structure and needs more review than a readability cleanup deserves.

Since the compiled identifiers stay the same, nothing outside these loops has to change. The null checks, the lookups by Name and the value assignments all stay as they are. The method has no new behaviour for a test to cover, so building the project is enough. A sanity check that each variable type still gets its value copied, and that missing names are still skipped, would confirm nothing changed.